In the HART adapter code, the places that build the transaction, disconnect and abort response data pass `hartParam` through an explicit cast to the very HART request-parameter type it already holds. These casts repeat long, fully qualified type names, make already dense lines harder to read, and hide whether a conversion is really happening. I want these call sites cleaned up so they pass the parameter objects directly. Behaviour must stay exactly the same: the same constructors are called with the same objects, and nothing changes for callers or at runtime.

Right now each of the three response-building sites creates a HART request-parameter object and then hands it to a response-data constructor in `FdtCommunicationTranslationService`, casting it to its own type on the way. In the disconnect path this is plainly redundant: `hartParam` is declared locally as `HartCommCloseRequestParameters` on the line before and is then cast to `HartCommCloseRequestParameters`. In the transaction path and the abort path, `hartParam` is assigned a new `HartCommTransactionRequestParameters` or `HartCommAbortRequestParameters`, but it is declared further up in the method, so the declared type there decides whether the cast does anything.

That is the one thing I need to confirm before I drop those two casts. If `hartParam` is declared as the concrete type, the cast is a no-op. If it is declared as a base type or as `object`, then the cast is what picks the constructor overload, or it is what makes the call compile at all. In that case removing it would either fail to build or, worse, quietly bind to a different overload of `TransactionRequestResponseData` or `AbortResponseData`. The transaction path sits inside a conditional branch, so I also want to check whether any other branch assigns a different parameter type to the same variable. I will check the declarations and the constructor signatures, and I expect they line up with the concrete types.

I am not changing the declarations to `var` or reorganising the methods. The goal is only to remove noise without touching types or control flow, and I am leaving the disposal of `xParser` and everything around it alone. Nothing outside this file needs to change, because the constructors receive the same objects as before.

There is no new behaviour to test, so the main check is that the project builds and that overload resolution is unchanged. For tests, the existing transaction, disconnect and abort round trips should still produce response data. That data should carry the same communication reference, and it should carry the same parameter object, with the same channel, GUID and, for transactions, the same transaction id and command number.